The combat client converts ticks to seconds with a hard-coded 30 in several places: slot cooldowns, cast end and the next aim update. The same literal appears elsewhere too, for example in the lag-compensation ceiling. If the simulation rate ever changes, these timings silently drift apart. Every tick-to-seconds conversion should follow the single simulation tick rate.

Right now CombatClient sets `_ready[slot]` from `CombatRules.CooldownTicks(ability, AttackSpeed) / 30.0` and `_castEnd` from `CombatRules.CastTicks(ability) / 30.0`. In both the cast path and the aim path, `_nextAim` is set to `localSeconds + 1.0 / 30`. The 30 is the simulation rate written out by hand. LagCompensation repeats it in its round-trip ceiling, and Telegraphs does the same with a voxels-per-metre 8. I want each of these to read the shared constant instead, `FixedTick.Rate` from Game.Core.Simulation for ticks, so there is one source of truth.

I'll keep the double division by casting: `/ (double)FixedTick.Rate`. If the rate is an integer, dividing integer ticks by it would truncate, and a 45-tick cast would end after 1 s instead of 1.5 s. With `1.0 / FixedTick.Rate` the left side is already a double, so that one is fine. At a rate of 30 the behaviour should not change. A test should pin down that a 45-tick cast still sets `_castEnd` 1.5 s ahead and that the next aim is due one tick later. The comment that says "30 per second" still needs a look so it stays accurate.